Every test class that starts the player from a saved game builds its own data folder, and the helpers have drifted apart. One always adds a slot-0 save and appends any extra files after it. Another adds only the files it is given. A third takes just an episode name. Elsewhere tests call the player constructor with settings and a slot spelled out by hand. Reading a test no longer tells you which save files exist. There should be one shared way to start the player on a scene with the usual settings and either a default slot-0 save or the saves the test names.

Right now each test class decides on its own what a "saved game" is. In MenuJobTests, WithSave always writes Saved.Settings() and a default Saved.Slot(), then appends any extra files. In SlotOptionAndEpisodeJobTests, WithSave writes Saved.Settings() and then only the files it is passed, with no default slot. In StoreVideoAndEndJobTests, WithSave takes an episode string and builds Saved.Settings() plus Saved.Slot(in_episode: ...). ToolJobTests has its own Game() that does the same for the "Game" scene. StoryJobTests and EndChapter... build new PlayerRun(scene, Saved.Settings(), ...) inline. Three helpers share the name WithSave but behave differently, so the same-looking call can mean different data folders depending on which class it sits in.

The cause is simple: nothing central says what a normal saved game looks like. The Saved class already owns Settings() and Slot(), so it is the natural home for a helper that starts a PlayerRun on a scene with those files. I'll add Saved.Game(in_scene, params slots). It always writes settings first. It uses a default Slot() when no slots are passed, and uses exactly the passed slots otherwise.

I could instead promote one of the existing helpers, but none fits every caller. MenuJobTests' version of "default slot plus extras" would put a second slot-0 file in front of the SaveSlots tests, which pass their own slot 0, one of them with a different position. The episode-string version is too narrow for the Options and Episodes tests, which vary position, file, episode and variables. "Replace the default when slots are given" covers all of them. None of the MenuJobTests calls actually pass extras, so dropping its append behaviour changes nothing there.

The mechanics need care. I size the array as Math.Max(in_slots.Length, 1) + 1, so there is always room for settings and at least one slot. I fill index 1 with the default Slot() and then copy the given slots over from index 1. With no slots the default stays. With one or more slots the first overwrites the default and the rest follow. A test that passes only a non-zero slot, such as a bare slot 2, gets no slot-0 file. That matches how the SlotOptionAndEpisodeJobTests helper behaved, so no behaviour changes there, but it is worth knowing. The settings file still names currentSaveSlot 0 regardless.

Then every caller moves over. I delete the three WithSave helpers and ToolJobTests' Game(). StoryJobTests' builder returns Saved.Game(in_scene, slot) after its gender and display-mode replacements. The inline constructions in StoryJobTests and the end-chapter test pass their Saved.Slot(...) explicitly. The one episode-string call, WithSave("EndEpisode", "episode9"), becomes Saved.Game("EndEpisode", Saved.Slot(in_episode: "episode9")). The plain WithSave("EndEpisode") and WithSave("Episodes") calls now rely on the default Slot(), which should be episode1, the old default of that helper. I should confirm that Saved.Slot()'s default episode really is episode1.

No new test is needed, since every existing test is now a check on the helper. The thing to pin down is that each test sees the same data folder as before. The MenuJobTests assertions on "currentSaveSlot: 0" and on Continue resuming with its music cover the default-slot path. The SaveSlots erase test, with slots 0 and 2, covers several slots being copied in order. The EndEpisode episode9 case covers an explicit slot replacing the default. If any of these changes meaning, one of those assertions should fail.